When a station's seat switches to another participant, the cached user info, KIM number and session start still belong to the previous participant. The API user endpoint and the KIM template page keep showing the old person's login and KIM. They should follow whoever is seated now, so the station never presents one participant's exam to another.

The cache service's Cache(key) method checks the memory cache first. On a miss it reads the active user info, the KIM number for the active prepared exam, or the active exam start from the repositories. Any non-null result is then stored with Set. So the first read pins p1 for the rest of the process, and seating p2 changes nothing until someone clears the cache. My fix is to stop storing those loaded values. Cache will return a value that was explicitly placed with Set. Otherwise it queries the database on every call, because the seat can change at any time. I prefer this to invalidating on seat change, because that would mean finding every path that reseats. The cost is extra DB reads, which seems acceptable for these small lookups.

The account test needs updating. After seating p2, api/user should report p2's login and the KIM number from KimHelper.GetKimNumberById(2), and api/kimtemplate/101 should start with that KIM. IsSessionClearNeeded should still be "true", since the newest work remains p1's. Once p2's exam is closed for absence, p2's work becomes the newest and the check should return "false".